The sales twins test checks that Approval > Customer PO Acceptance opens the sales order approval screen in mode "O". It does not check the main window's blinking "New Purchase Order" notice, which should open the same screen in the same mode. That route could break without any test noticing, and it should be covered as well.

The test presses MnuCusAprv on frmLogin.FMain. It asserts that no message was raised and that the one FormSalesOrderApproval among the MDI children carries Tag "O". Then it disposes the main window. LblBlink on FMain is the blinking notice for approved customer orders not yet confirmed. A click on it should lead to the same screen, and nothing asserts that today. I extend this test rather than write a new one, since the login and main window are already set up here.

First I dispose the approval form opened by the menu, so that Single() afterwards finds only the one the label opens. A Label has no PerformClick, so I raise its click by invoking Control.OnClick through reflection. The sibling tests use this pattern on LabelCompanyName. I wrap the call in Answering so any message box gets answered. Then I assert that Messages joined with the new form's Tag equals "O". That one check catches both a stray message and the wrong mode. I also update the header comment to mention the blink.